Once an entity has been built from another object through the copy/transfer constructor, nothing on it says whether it came from a copy operation or a plain transfer. Business code that must treat fresh copies differently has no reliable way to tell them apart. I want copies made within a session to carry that knowledge themselves.

Right now the FentavexBase transfer constructor registers the source with the ITransferInfo and calls TransferFields. The transferInfo's IsCopying value is read only while construction runs and is then lost. Subclasses such as ModuleBase, Library and the TextItem/ProductName family all go through this constructor. Later logic, perhaps ResolveReferences or setters that keep ids like DefinitionId or RootLibraryId, cannot ask the object how it was made. IsNew is no help, because a transferred object that is not a copy is new in its session too.

I plan to record the value once, in the base constructor, before Register and TransferFields run, so overrides can already read it. It gets a private setter and is marked NonPersistent. That makes it a fact about this session that does not reach the database. A reloaded object, or one made with the plain session constructor, reads false, and a null transferInfo also gives false. A test should build one object with IsCopying true and one with false and check both, then check that the flag does not survive a reload.